When the Functions tab of the selection panel is active, the toolbar's refresh button does nothing, so a function created since the tree loaded never appears. Refresh should reload the functions tree the way it reloads tables, procedures and views.

Right now ToolStripButton5_Click_1, which handles ToolStripbtnRefresh.Click, checks TCTreev.SelectedIndex. Index 0 calls the table reload, 1 calls tree_procedures and 2 calls tree_views. Any other index falls through, so on tab 3 (Functions) the click is silently ignored. Adding one more branch that calls tree_functions for index 3 fits the existing If/ElseIf chain and keeps each tab's reload explicit. Indexing through a lookup table would be overkill for four tabs. I also update the summary comment so it lists functions instead of saying other tabs do nothing.

A refreshed functions tree is not much use if search can't reach it, so the search handlers need to treat tab 3 like tab 1. They should read the tree from TCTreev.SelectedTab rather than hard-coding TabPages(1). A test should drop and recreate a function with the Functions tab selected, then click refresh and assert the new node exists. It should then check that typing in txtSearchTree selects and highlights the node, and that btnClearSearch restores the white background.